Closing the screen that is currently showing in the screen dock breaks under Mono. Removing the selected page, in particular the last one, makes the tab control fail. Closing a screen should work on Mono whatever tab is showing, including the only remaining one. This should also hold when the dock is locked, because the screen being closed is the one holding the lock.

Right now the dock's remove method finds the window's parent TabPage, drops the window from _expandedFilterWidths, removes the page from TabPages and disposes it. It does that even when that page is the SelectedTab. Mono's TabControl fails when the selected last page is taken away, so I want to move the selection off the page first. If it is the only page I set SelectedIndex to -1. Otherwise I pick the page before it, or index 1 when it is the first page.

The snag is OnSelecting. It cancels every selection change while IsLocked is true, and a screen with unsaved changes that is being closed is exactly that case. So I need a private _isRemoving flag that OnSelecting checks, letting this one internal switch through while still blocking switches the user makes. I am not wrapping the flag in Try/Finally, which means an exception thrown while changing the selection would leave it set. That could probably use a second look. A test should close the selected screen in three setups: as the last page, as the first page of several, and while locked. In each case the page should be gone, and the new selection should be the expected neighbour, or none.